On the main scene, the lock icons do not match what the buttons actually enforce. Several buttons take their lock state from the wrong system, so a button can look open and then refuse the tap, or look locked while it works. Examples are the benefit-activity and forge buttons and most of the top-right menu row. The level panel's horizontal menu has the same problem. Each button's lock should reflect the same system its tap checks. We also want a test that keeps the two from drifting apart again.

Today NewGuideMainScene fills MaimSceneMenus by enum value, and the lock display reads from that array. Several entries are keyed by members that are not the systems the buttons check when tapped. BenefitActivity sits under Huodong, RongLu under the RongLu member, and Chat under Chat. The horizontal items at indices 1 through 7 sit under Develop, Blacksmith, Rank, JiuGuan, Friend, Book and Achievement. LevelPanelLogic.setMenuIfLocked has the same kind of drift: its first five horizontal items are keyed by Beauty, RongLu, JiuGuan, Treasure and Huodong.

The cause is that the enum carries members like Chat, Huodong, Develop, Book, Beauty and Treasure. These probably do not correspond to the system IDs the tap handlers pass to SystemMG. A lock keyed by one of them never reflects the gate actually applied. The RongLu button should be keyed by Blacksmith, BenefitActivity by Risk, and Chat by JiuGuan. The horizontal row should read Role, Bag, Quset, Friend, Rank, Log, Settting, FinalSkill, in the same order LevelPanelLogic already uses for its last three slots. I will remap both scripts to that order.

I could keep the stale members and only fix the assignments. But then they stay available for the next person to key a button by. Removing them from MaimSceneMenuType makes any remaining use fail to compile, which flushes out other references. I still need to check the rest of the project for uses of those six names, for serialized values, and for anything that depends on the count comment. Removing members shifts the numbering of whatever follows them, so config rows keyed by those later values need a look.

The test needs to prove that lock display and tap gating agree for each button, not just that icons toggle. At level 1 only the coliseum button should show its lock. The lock child is either LockSprite or an instantiated MenuLock, so the lookup should try both. Then, for each other button, I add one MercenaryConfig row closing that button's system, with Value 10, a game event, and message 210000084. I re-run SystemMG.Init and NewGuideMainScene.Initialize, and assert that exactly that button and the coliseum are locked. Tapping the button must show that row's message, which ties the lock to the tap's real check. Each pass closes the message box and lets a few frames settle so the next tap is not swallowed.

Edge cases: the row is reused, so only SystemID changes per iteration. The row must be removed and SystemMG re-initialised afterwards, so the prayer part of the test still sees prayer open at level 1. I leave Bag, Quset and Settting out of the tap loop, because I am not sure their taps go through a system check. The horizontal buttons covered are menuItem1, 4, 5, 6 and 8, which match Role, Friend, Rank, Log and FinalSkill at indices 0, 3, 4, 5 and 7.